The GhostScript action's default destination path joins the directory and file name with a Windows backslash. On Linux, with gs at /usr/bin/gs, that default does not put the PDF next to the source file. The default should work on any platform, and a test should cover it.

The DestinationFile property on the GhostScript action declares its default as "{{ path | directory }}\\{{ path | filenamewithoutextension }}.pdf". On Windows that produces a sibling PDF. On Linux the backslash is an ordinary filename character, so the rendered path probably becomes one odd filename instead of a file inside the source directory. The encryption test hides this because it sets DestinationFile itself, already using a forward slash. A forward slash is accepted as a separator on Windows as well, so the simplest cross-platform fix is to change the default attribute value to "/". A platform-specific separator would not work here, because an attribute needs a constant string.

I'll then remove the explicit DestinationFile from the encryption test so it runs on the default. I still need to check whether the runner or the action really applies the DefaultValue when the property is unset. The test should pin down that, given page.ps and only the encryption settings (R3, owner password, Permissions -3904), a page.pdf appears in the same directory.